Settings written with SetSetting follow the current thread culture. Under a culture like de-DE, a double such as 0.25 is stored as "0,25", and the getters and a later reload then read it back wrong. Values should round-trip the same under any culture.

Today SetSetting turns null into an empty string and bools into byte 1 or 0, then stores the value through plain ToString. For numbers that uses the current culture, so under de-DE 0.25 becomes "0,25". The getters, such as GetDouble and GetSingle, probably parse with the invariant culture, so the comma is misread. That breaks an immediate GetSetting and also the value that SaveSettings persists. The fix belongs at the write side: convert with Convert.ToString(value, CultureInfo.InvariantCulture) in both the update and the add branch. Patching every getter to try several cultures would only hide the mismatch. Strings and the byte forms of bools come out unchanged. I should check that System.Globalization is already imported in this file and update the summary comment.

A test should switch the thread to de-DE, set Volume to 0.25, and assert that GetDouble returns 0.25. It should then save, reload into a fresh config, and assert that GetSingle returns 0.25f. Finally it restores the original culture in a finally block.